When DBExpImp runs against SQL Server over ODBC, asking the database info for its "DataTypes" collection returns nothing. Code that needs the SQL Server type names and matching ODBC parameter types then has nothing to work with. The collection should list the types the tool maps, so that exports and imports, including the Mono runs, bind parameters correctly.

Right now the collection lookup in DatabaseInfoExtensions handles one collection by running a command and loading the reader into the result table. Every other name, "DataTypes" included, returns Nothing. I don't want to depend on what a given ODBC driver reports for this. Instead I'll build the table myself from the AtDataType values that DataTypeConversion already handles. For each one I add a row with three columns: TypeName from GetSqlDataType with DBAppType.MSSql, ProviderDbType as the integer value of the OdbcType that SQL Server's driver reports, and DataType as the full name of GetDotNetType. That keeps the names identical to the ones the rest of the tool produces. I still need to check that GetSqlDataType returns bare type names and not sized ones such as varchar(50), because callers probably match rows by name.

One entry needs care. SmallDateTime pairs with OdbcType.Date rather than DateTime. So every place in SingletonPattern that converts strings with ConvertStringToDateTime only for OdbcType.DateTime has to handle Date as well, or smalldatetime values would be bound as raw strings. A test should check the rows the collection returns. It should also run an import into a smalldatetime column and confirm the value lands as a date.